The WorkflowMax plugin defines its own model types for custom field values, definitions, jobs and contacts, separate from the shared Xero Practice Manager models. The plugin should use the shared Xero Practice Manager types, so that both integrations deserialize the same XML shapes into a single set of types.

The custom field values response class currently deserializes each CustomField child element into WorkflowMaxCustomFieldValue. The clients service reads those values back in ApplyCustomFields, using Name, Text, Date and Boolean. Sibling response wrappers for jobs and field definitions, the clients service and the jobs service all need to move to the shared XPM types. If I switch only this class, its array type will stop matching what GetWorkflowMaxCustomFieldValues hands to the service. So the retyping has to happen everywhere at once, each file importing IxsaLia.DataSync.XeroPracticeManager.

In this file I keep the XmlArrayItem element name "CustomField" exactly as it is and change only the target type. The XML contract stays put. What I need to verify is that XpmCustomFieldValue serializes the same child elements the old type did. A test should deserialize a sample Response containing several CustomField entries and check that Name and Text, Date or Boolean come through into the array.